The device statistics collectors record every counter by calling `Statistic.AddCounter` (and `Statistic.AddSupply`) through the collector instance, as `this.Statistic`. The statistics store is meant to be reached as a shared member rather than as per-instance state, and the instance-qualified form works against that. Every collector should record its counters through the unqualified `Statistic` name, across all manufacturer collectors. Which counters are read, how their values are computed, and the order in which they are recorded must stay exactly as they are.

In this collector, each counter (`TotalPrinterImpressions`, `TotalImpressons`, `TotalCopies`, `ReportsPrinted`, `TotalPagesScanned`) is built from an SNMP read or from the JSON billing keys and then handed to `this.Statistic.AddCounter(_printerDevice, c)`. The other manufacturer collectors follow the same pattern, and some also call `this.Statistic.AddSupply`. Referring to `Statistic` through `this` implies it belongs to the instance. If `Statistic` is becoming a static member, or is probably meant to resolve to a shared type, C# rejects access to it through an instance reference. The qualifier has to go at every call site, or those files will not build.

I drop only the `this.` in front of `Statistic`. I could have added a helper on the base class or passed the store in explicitly, but that changes the structure for no gain when the call itself is already right. I am also not touching `this._printerDevice` in the other collectors. It is a real instance field, and changing it would only add noise. The counter logic stays as it is: the Mono-plus-Color totals, the `ReportsPrinted` Total and Mono read from separate keys, and the `val > 0` guard before adding to the scan total. I still need to search the remaining collectors, and anything else that touches `Statistic`, for leftover `this.Statistic` uses, including `AddSupply` calls inside the supply loops.

Behaviour should not change at all. A test should poll a stubbed device and check that the same counter types come out with the same Total, Mono and Color values, in the same order, for the same `_printerDevice`. It should also check that supplies are still recorded. A clean build of the whole project is the main check that no instance-qualified reference is left.